When joysticks reconnect, one joystick that has no saved record ends the whole matching pass. Every joystick after it in the list then misses its previous id and settings, even if it has a record. Each joystick should be matched on its own. Separately, in the earlier pass, a joystick should take state from only one previous entry.

In the mode pass, each joystick asks FindAvailableRecord for a saved record. When that returns null, the code hits `return`, so the loop ends for everyone. The comment even says so: later joysticks wait for the next mode pass or get fresh ids. That is the bug. One unmatched device, perhaps a brand-new controller, stops every later device from getting its old InputManagerId. I'll switch that to `continue` so only the unmatched joystick falls through, and I'll reword the comment to match. In the earlier loop, once a joystick has called CopyStateFrom on previousJoystick and been registered, nothing stops the inner search. It could match again, copy state again and register twice. A `break` after Register ends the search there.

A test should put a joystick with no record before one with a record and check that the second still gets its saved id. It should also check that a joystick matching an earlier entry is registered once.